The method that maps InfoAreaCursorFlags to a QueryLinkType keeps the NotExisting flag in a one-letter local, `n`. The other flags in the same block have readable names, so `n` is hard to follow at the three places it decides the outcome. I want that local renamed so the branches read clearly. The mapping from flags to link types must not change.

Right now the method reads each flag into a bool. virtualIa, backLnk, logic and ssDian all say roughly what they hold, but NotExisting ends up in `n`. That bool picks the variant type in three places: ExternalVirtualOrAllowExisting in the backlink-and-virtual branch, LogicalAllowExisting in the logical branch, and the later virtual branch where ssDian can lead to VirtualSweetSpot. With a bare `n`, a reader has to look back at the assignment each time to see what it means. The comments say that the order of the flag tests matters, so it is worth being clear on exactly what each condition checks.

I'm renaming `n` to `notExisting`, after the flag it holds, and changing nothing else. I'm leaving the other abbreviated names alone. `ssDian` in particular is unclear, but renaming it is a separate decision. The rename has to cover the declaration and all three uses, or the code won't compile. The other edits in this cleanup are plain renames too. The existing tests that map flag combinations to QueryLinkType should keep passing unchanged, and no new test is needed for this.